Two problems show up at the payment screen. First, when polling Fattmerchant for a payment's status, hitting the no-response limit or the call limit ends the wait as status 0 without ever checking the reply just received. A payment that was actually completed on the last poll can therefore be reported as not finished. The final reply should always be evaluated, and the limit should only end the wait when that reply is still pending. Second, if an exception happens while checking payment status or fetching gift card information, the loading window stays open behind the error message. It should be closed.

In CheckFattmerchantPaymentStatus, each pass of the polling loop logs the response and then checks the limits first. If noResponseCounter has reached maximumNoResponses, or countCalls has reached maximumCalls, it sets msg to one of the two limit messages and forces PaymentStatus to 0. IsFattmerchantPaymentPending(payment) runs only in the else branch. So on the pass where a limit is reached, the reply that has just arrived is never looked at. That reply might show the payment as approved or declined, and that result is lost.

My fix is to call IsFattmerchantPaymentPending on every pass, and only then apply the limits. The limits should override the result only when PaymentStatus is still negative, which I read as "still pending." A conclusive reply then always wins, and the message and the 0 status are kept for the case where the terminal really never answered in time. I could instead raise the limits or add one final poll after the loop. But the cleaner fix is to evaluate the reply before the limit check. The one thing I need to confirm is that negative is the only pending value IsFattmerchantPaymentPending returns, because the new condition depends on that. It also still needs a look whether that call has side effects on payment that would now happen one more time on the pass that hits the limit.

The second problem is the loader form. In both CheckFattmerchantPaymentStatus and GetGiftCardInformation, loader is declared with dynamic inside the try block. The catch block cannot see it, so an exception leaves the loader window open underneath Message.Show. I'll move the declaration above the try, set it to null there, and assign it inside the try. In the catch, I'll close it if it is not null, before showing the error. The null check matters because the exception can be thrown before OpenForm returns. I'll leave the success paths alone, since they probably already close the loader themselves.

For tests, I want a simulated sequence where a completed reply arrives exactly on the pass that reaches maximumCalls. It should produce that reply's status, not 0. A still-pending reply at the limit should still give status 0 with "Wait Response Limit Reached." The no-response limit should give "No Response Limit Reached." Finally, forcing an exception in each method should leave no loader window open.